The status-change handler for boss raids names its parameter `obj`, which tells a reader nothing about what it holds. It should read clearly as the raid whose status changed, with the panel-selection behaviour left exactly as it is now.

`OnStatusChanged` receives a `BossRaid` but calls it `obj`. Every use then reads as `obj.Status` or `obj.participantsList`, which hides that we are looking at one specific raid. Right now, on `RaidStatus.RequestSended` with at least one participant, it shows `invitePanel` when the first participant is a `Player`, and otherwise goes to the `user != null` branch for other requesters. I want to rename the parameter to `raid` and update every reference inside the method. Nothing else should change: the count check, the `is Player` test and the branch order all stay as they are.

The parameter is local, so callers and event subscriptions are unaffected. I still need to check the remainder of the method body for any `obj` usages beyond these branches so that they get renamed too and the method still compiles. I'm deliberately not folding the repeated `participantsList[0]` into `user`, because that would go past a pure rename. No new test is needed. Existing behaviour around the first-participant panel choice should hold.